Saving forms through the generic TableSaver helper, keyed by a column name like "PKId", goes around each form's own TableAdapter. Each form should write its changes with its own adapter. A failed save should show the standard error dialog ("Грешка №303") and leave the form open.

Right now the invoice books form's buttonOK_Click ends the binding source edit. It then calls TableSaver.Save with the form, dataSetInvoice.tblInvoiceBooks and the key name "PKId", and returns without closing if that fails. The page base class does the same in SaveData. The trouble is that the generic saver depends on a key-column string per table (one page passes "UserCompanyId"), instead of using the adapter each form already has. I'm moving the page forms to an overridable UpdateTable that calls their own adapter's Update. The try/catch and error dialog live once in the base SaveData.

This invoice books form isn't a page, so it can't use that hook. Here I call tblInvoiceBooksTableAdapter.Update directly and wrap it in the same catch that shows ErrorMessageBoxForm with ex.Message as details. On an exception the method returns before DialogResult is set to OK, so the form stays open. A test should check both cases: a successful update closes with OK, and a thrown update keeps the dialog open and shows the 303 message.